The block-export code uses the same local names for different kinds of data, which makes it confusing to read. In two methods, the variable called `dict` holds a corridor's map from code to ids. Elsewhere, a variable called `codeDict` holds just one code's list of ids. The list of inner block definitions also goes by `nestedRefIds`, even though it holds block table record ids and not reference ids. I want the names to say plainly what each variable holds, with no change in behaviour. That way the next person working on block creation won't confuse the two levels of the nested structure.

The `exportedSolids` structure is nested. The outer key is a corridor's `DisplayName`. Its value maps a code string to a collection of ids. Right now the corridor-level value is bound to `dict` in both corridor loops. Further down, in the loop over `corridorDict.Values`, each per-code id collection is bound to `codeDict`. So `codeDict` means "one code's ids" in one place, while the thing that is actually keyed by code has a generic name. Anyone reading across the file could easily assume `codeDict` is a dictionary and index it the wrong way.

My fix is to rename only, with no restructuring. The per-corridor map becomes `codeDict`, because it really is keyed by code. The per-code collection in the id-gathering loop becomes `codeIds`, which matches how it is used: indexed by `i` up to `Count`, with each non-null id added to `set`. In the nested-block builder, `nestedRefIds` collects `innerBtrId` values, which are block definitions and not `BlockReference` objects. The references are created later from those ids. So I rename it to `codeBlockIds`: one block definition per code, each later referenced inside the outer block. I considered introducing named types or helper records for the nested maps. That would touch signatures and probably other callers, and it is more than the readability problem needs.

I have to be careful to rename every use inside each scope. That covers the `TryGetValue` out variable, the null check, the `CollectAllIds` argument, the `foreach` over the map, the `Count == 0` guard, and the indexed access in the loop that creates `BlockReference` instances. Since `codeDict` will then name a different kind of object in a different method, I need to check that no single method ends up with both meanings in scope and clashing. The loops live in separate methods, so the compiler will catch any leftover reference.

Behaviour should be identical. Existing export tests, if there are any, should still pass unchanged. It is still worth confirming that a corridor whose codes all yield no valid ids creates no outer block, and that each kept code results in exactly one inner reference.